The code has a misspelled private property, `AplicationIcon`, that is used in several places. A local variable holding the script's folder is also named `streamerDirectory`, which hides what it holds. Both names should say what they mean, so readers and searches find them easily. Behaviour must stay exactly the same.

`AplicationIcon` is a private getter on this class. Its misspelling spreads to every caller: the form-building code copies it into `form.Icon` when it is not null, and the launcher options object copies it into its `ApplicationIcon` member. That last assignment reads oddly, with a correctly spelled member set from a misspelled one. Because the property is private, renaming it to `ApplicationIcon` touches only this file. I still need to check that nothing refers to it by name through reflection or a string, which is unlikely but cheap to rule out.

In the method that changes the working directory so Moonsharp resolves Lua paths relative to the script, the local `streamerDirectory` actually holds the folder of `_scriptPath`. I'll call it `scriptDirectory` to match the comment above it. Neither rename changes logic, so no new test is needed. A clean build, plus the existing launch path still showing the icon and running scripts from their own folder, is enough.